When Steam is not installed, or its registry entry under the current user is missing, clicking install in the config installer crashes with an unhandled exception instead of telling the user what is wrong. The installer should stop cleanly and show a "Folder Error" message saying the Steam folder cannot be found. Separately, when the autoexec already contains the seds exec line, the reader on that file is left open. It should be released in both cases so the file is not held open.

Right now the install handler opens SOFTWARE\VALVE\STEAM under HKCU and calls GetValue("STEAMPATH") on the result directly. OpenSubKey returns null when the key is absent, so the call throws before any of the account or folder checks run. The key is also never closed. I want to null-propagate with steampath?.GetValue, close the key with steampath?.Close(), and return early with "ERROR: Unable to find the Steam folder." under the "Error: Folder Error" caption when the value is null. That check also catches a key that exists but has no STEAMPATH value. The save-demos handler is getting the same treatment with the same message, so the two dialogs match.

The autoexec handling in each game branch has a quieter bug. The StreamReader is closed only inside the branch where "exec seds.cfg" is missing, which is the branch that then calls File.AppendText. When the line is already present, the reader is never closed and the file handle stays open until finalization. I'll move reader.Close() to right after ReadToEnd in all three places. The contents are already in memory, and the file still has to be released before AppendText opens it for writing. Wrapping the reader in a using block would also work. Moving the close keeps the edit minimal and matches the existing style.

The install test should delete the HKCU Steam key and assert that exactly the Steam-folder message appears. I'll add that step after the existing empty-account, unknown-account and missing-cfg checks in the same test, so the earlier cases still run with the key present.